The "ROS not enabled" demo-mode dialog appears for users who do have ROS available and never appears for users who don't. It should appear only when ROS is unavailable, and still respect the stored "do not show again" choice. Otherwise the message misleads people.

The check right now gates the dialog on `showDemoModeDialogSetting != DoNotShowDemoModeCheckbox` and `ci.IsRosAvailable != false`. The dialog it opens uses the title and label ids `ROSNewRsrDialogTitleRosNotEnabled` and `ROSNewRsrDialogLabelRosNotEnabled`, so its whole purpose is to tell the user that ROS isn't enabled. The availability test is inverted: the dialog fires when ROS is available and is skipped when it's false. Flipping the comparison to `== false` brings the condition in line with the message.

`IsRosAvailable` compared against `false` with `!=` suggests it may be a nullable bool. If so, `== false` means an unknown (null) value no longer shows the dialog, whereas before it did. Showing the warning only when unavailability is confirmed seems right to me, but I want to check how that property gets populated. The suppression part of the condition stays as it is. A test should set ROS unavailable with the setting unset and expect the dialog. It should set ROS available and expect none, and set the stored 1000 value and expect none.